In the generated Texture2D blocks, the method that reads pixels into a texture names its local `Texture2D1`. The name is PascalCase and ends in an odd numeric suffix, which breaks local-variable naming conventions and reads badly. The local should get a plain camelCase name. Behaviour must not change.

Today `In()` casts `Texture2DIn.Value` to Texture2D with `as` into a local called `Texture2D1`. A null result sets the "Texture2D Instance is NULL" message and fires Error. Otherwise it calls `ReadPixels` with the unboxed Rect and int inputs, copies the inputs to the outputs, and sets `result`. The only problem is the local's name. It looks like a type or member rather than a local, and the trailing "1" means nothing. I'm renaming it to `texture2D`, which describes the value and follows camelCase. An alternative like `texture` or `tex` would drift from the sibling blocks, and those get the same rename. The UserProfile blocks likewise swap `that` for `userProfile`.

Nothing else shifts. The Error path stays as it is. The direct casts still throw on empty or mistyped inputs, and outputs are still written only after `ReadPixels` returns. No test should need to change. The existing behaviour checks still apply: a null or wrong-type input fires Error, and a valid call leaves the outputs echoed and the result set. Other generated blocks that still use `Texture2D1` probably need the same rename, so I'll search the project for them.